The sample SDE data behind the check-job tests now has a third planted fault: gas line Q9-Q10 stops short of its end point. The topology-check test still expects only the duplicated point J4 and claims no point lies off the lines. It should expect the disconnected gas line as well, so the check is proven to catch point-line breaks and not only overlaps.

Right now the topology-check test reads gridCheckTopo's data source and expects exactly two rows, both with GDBH "J4". It then uses Assert.All to require that every row's ErrorType is "数据不接边". The comment and the class summary both describe the sample as having only J4 and J1-J2 entered twice, with no point off the lines. With the gas line Q9-Q10 now ending short of Q10, the point-line connectivity check should flag that line. My understanding is that it reports both ends, Q10 and then Q9, under "点线不相连、线线不相连或图属不一致", ahead of the two J4 overlap rows. That order probably comes from the connectivity pass running before the overlap pass, and I still need to confirm it against the check's code.

Once two error types are mixed in one result, Assert.All on a single type no longer fits. I will compare the whole ErrorType sequence in order, in parallel with the GDBH sequence. That pins both which features are reported and what each is reported as. It also makes the test fail if an end of the broken line goes missing or if a row shows up twice. The assertion on the 拓扑检查 tab stays as it is. I also need to correct the class summary so it names the new fault.